The property panel for the recipe combo box is hard to read. Nearly every method keeps its working reference in a local called `cmpnt`. In one place that is the saved current component, and in the rest it is the component cast to `SF_RecipeComboBox`. A reader cannot tell from the name which one a method holds. The same kind of cryptic local turns up in related drawing code too. I want these locals named for what they hold, so the panel is quicker to review and safer to edit. Nothing about how the panel behaves should change.

The panel keeps the component being edited in `_Component`. The parameterless `UpdateData()` stores that reference in a local, sets `_Component` to null, calls the overload with the saved reference, and then puts it back. The overload that takes `source` returns early on null. It casts `source` to `SF_RecipeComboBox` and copies the text and choice-text fore and back colors into the four color buttons. It also copies the font for the current language index into `fontControl1`. Each of the four color-change handlers returns if `_Component` is null, casts `_Component` to the combo box type, and writes the converted color back. It then reads that color into its button, redraws, and marks the project unsaved when a designer host and project exist. The font handler works the same way with `PropFonts.Fonts[langIndex]`.

The trouble is that all of these locals are called `cmpnt`, and the name means two different things. In `UpdateData()` it is a plain `BaseComponent` kept aside while `_Component` is null. Everywhere else it is the typed combo box that the code actually changes. Because the name is the same, the save-and-restore step in `UpdateData()` looks like the same kind of variable as the ones that get changed, and it is not.

I'll rename rather than restructure. In `UpdateData()` the local becomes `source`, because it is exactly what gets passed to the overload, whose parameter already has that name. Reading "save source, clear, update from source, restore source" makes the purpose plain. In the overload and the handlers the local becomes `comboBox`, because it holds the `SF_RecipeComboBox` whose `PropComboBox` and `PropFonts` are read or written. I can't reuse `source` in the overload, since that is already the parameter name in that scope. I could pull the cast into a shared property or helper, but that changes structure across five handlers, and the goal here is readability with no change in behavior. So I leave the casts, the null checks and the handler layout exactly as they are.

The cast and every member access stay as they are, so each method behaves just as before. That covers the early null returns, the `ColorConvert` call with `_Component.ColorType`, the reading back of each color into its button, the `RedrawContent(true)` call and the `ProjectSaved = false` update. The only thing I have to check is that every use of the old local in each method gets renamed. Each method is small and declares the old local only once, so a missed rename would not compile rather than silently bind to something else. In the overload, the right-hand `source` in the cast must stay the parameter.

The same cleanup applies to the drawing code that picks the brush for the non-display area. There a local named `nbrst` holds `PropNotFillBrush.FillStyle` and drives the switch. I'll call it `notFillStyle`, which matches the comment above the switch about how fill styles map to brushes. Only the name and the switch expression change. The cases stay as they are. Other panels in the project probably use the same `cmpnt` habit, but I'll keep this change to these two spots.

Since nothing should behave differently, tests should pin down the existing behavior rather than anything new. After `UpdateData()`, `_Component` should be the same reference as before, and the color buttons and font control should match the component's properties. Firing a color-change handler should update the matching `PropComboBox` color, update the button, and mark the project unsaved. Re-checking the brush picked for a few fill-style values would confirm that the drawing code is unchanged as well.